The annual sales totals in this file (the registered, unregistered and gross VAT and non-VAT sales figures) ignore the filter they are given. Each method takes a WhereString and applies it to its own query on tbldetailspurreg, but the agency-commission, principal and inter-state sale amounts it adds are computed over the whole return. When a report is filtered, the totals mix filtered and unfiltered figures and overstate the result. Every part of each total should respect the same filter, so filtered reports add up correctly. Unfiltered reports should keep their current figures.

Each total here follows the same pattern. It runs one IFNULL(SUM(...)) query against tbldetailspurreg, restricted by nCodeNo, nFinYear, nPeriod = '17' and nReturnID, with WhereString appended at the end. It then adds several amounts from ObPurchSale: SalesAgTaxIncUnGRegVAT, SalesAgTaxIncUnGRegNonVAT, SalePrincipalGACNONVAT, SaleInterStateNonVATGoods, SalesAgTaxIncRegVAT, SalesAgTaxIncRegNonVAT, SalesAgTaxIncUnRegVAT, SalesAgTaxIncUnRegNonVAT, SalesAgTaxIncGRegVAT, SalesAgTaxIncRegGNonVAT, SalePrincipalGAC and SaleInterStateGVATGoods. All of those are called with no arguments, so whatever restriction the caller passes only ever reaches the first query.

That is the cause. The helper calls have no means of receiving the filter, so their part of each sum always covers the whole return. The fix is to give those ObPurchSale methods a WhereString parameter and pass the caller's string through at every call site in this file. The two-line totals and the four-term totals need the same treatment, so that no component is left unfiltered.

Another approach would be to copy the helper queries into this file and add the filter there. That would duplicate SQL that already lives in one place, and the copies would drift apart. A second approach would be to set the filter once on ObPurchSale as a property before computing. That is hidden shared state, though, and it would be easy to leave a stale filter behind for the next report. Passing the string explicitly matches the existing style: the top-level methods here already take WhereString, and a sibling class already calls its own SalesAgTaxIncGRegVAT(WhereString). So I'll use an explicit parameter.

This is a cross-cutting signature change, so the same ObPurchSale methods are probably called elsewhere without arguments. Those callers stop compiling until they are updated, and I should update them all rather than add an overload that defaults to no filter. Such an overload would quietly keep the bug alive. That includes purchase helpers such as PurchaseUnRegisteredVAT and PurchaseUnRegisteredNonVAT. It also includes report code that calls TotalTaxSP, TotalTaxTurnPurchase and the inter-state sale amounts directly for annexure cells, and the VATSaleTOTAL-style methods whose comment says the PurSale amounts ignore WhereString. That comment should be corrected once the behaviour changes. Inside ObPurchSale, each method has to append the string to its query in the same position the callers use, after the nReturnID condition.

On edge cases, the first concern is an empty WhereString, the unfiltered case. It must produce exactly today's numbers, which holds as long as each helper appends the string the same way the local queries do. Since the string is appended directly after a condition, callers probably pass fragments beginning with " and ". The helpers should therefore not add their own connective, or the SQL will break. Null results are already handled with ?? "" and ClsCommon.val, and that stays the same. It is also worth a look whether the helpers use the same period and return restrictions as these queries. If they use a different period, the filter alone will not make the figures line up.

A test should build a return with sales in at least two groups that a WhereString can separate. It should check that each total under a filter equals the local query plus each ObPurchSale component computed with that same filter, and that the filtered totals for the two groups add up to the unfiltered total. It should also check that the empty-filter totals match the current output exactly.